Calling getStringUsingQuery on a query that returns a number, such as SELECT COUNT(*), gives back null rather than its text. The same happens for dates and other non-string scalars. Callers want the value as a string, with a database null or no row coming back as an empty string, not null.

Right now GetStringUsingQuery in DBLogic takes the result of cmd.ExecuteScalar() and casts it with "as string". Any scalar that is not already a string becomes null: integers, dates, DBNull, and the null that comes back when there is no row. A count query returns nothing useful. The doc comment and the remark in DBSupport.getStringUsingQuery both describe this as known behaviour. I'd rather remove that quirk than keep documenting it. Convert.ToString turns a numeric or date into its text and gives an empty string for both null and DBNull. That matches the empty string DBSupport already returns on error.

Both comments need rewriting to describe the new behaviour. Date and number text will follow the current culture, and that is probably acceptable. While in DBSupport, I'm also moving ExceptionParams.Set out of the IsErrorEnabled block in each catch, so it is always set. A test should check that SELECT COUNT(*) on a one-row table returns "1", alongside the existing text-column case.